In the list adapter's GetView for the drug list rows, the two parts of each item are held in locals named text1 and text2. These names say nothing about what they hold, so the span-styling logic is harder to read and maintain than it should be. Rename them so it is obvious which part is the brand and which is the maker. Rendering must not change.

Each item is split on "||" and on newlines. The first piece goes into text1, has any "||" replaced with a space, and is set on the ListItem TextView. The second piece, when there is one, is trimmed into text2. If text2 is non-empty it is wrapped in a SpannableString: black, bold italic, scaled by 0.8, and shown after the first piece. The nearby comment already calls the second piece the maker. So text1 is the brand name and text2 is the company, and I'll name them brand and company. The SpannableString is already called companyname, which fits with company.

This is a pure rename inside one method. The else branch that resets company to an empty string is redundant, but I'll leave it alone to keep the change minimal. Nothing outside these locals refers to them, so no other file needs editing. For a test, rows with and without a maker segment, including one whose maker is only whitespace, should render exactly as before: a plain brand line, plus the styled company text only when the trimmed company is non-empty.